The conversion code serializes an XmlDocument and then always decodes the bytes as UTF-8. A document whose XML declaration names another encoding comes out garbled, and a UTF-8 byte-order mark can leak into the string. The string should reflect the document's real declared encoding.

Right now the method writes destDocument into a MemoryStream, copies it to bDoc, and returns Encoding.UTF8.GetString(bDoc). The bytes are produced by whatever encoding the writer uses, probably the one in the XML declaration. If that is ISO-8859-1 or UTF-16, decoding as UTF-8 mangles non-ASCII text or gives nonsense. GetString also keeps any preamble as a leading U+FEFF character instead of stripping it.

I'll read the bytes through a StreamReader with byte-order-mark detection on. That strips a BOM and follows it when present. When there is no BOM, it falls back to the encoding named in the document's first child if that is an XmlDeclaration with a non-empty Encoding, and to UTF-8 otherwise. A declaration that is not the first child is ignored. An unknown encoding name makes Encoding.GetEncoding throw, which I accept. Tests should cover a Latin-1 declared document with accented characters, a UTF-16 document, and a UTF-8 output that starts without a stray BOM character.